The manifest controller code has names that do not say what they hold, plus leftover ceremony. In the load header renderer, the slot-count text is called `nBottles` and its node `photos`, and the header row style is called `rule`. The overweight-charge lookup copies a pattern-matched variable into a second nullable local for no reason. The tandem builder casts to a base type just to read the altitude. These make the load-sheet code harder to read and review. I want it cleaned up so the names match their meaning, with no change in behaviour or rendered output.

In `RenderLoadHeader`, the string produced from `UsedSlotDisplayMode` is stored in `nBottles` and wrapped in a `VNode` called `photos`. It is really the used or free slot count, optionally shown with total capacity. The style combined from `LoadSheetHeader`, `LoadSheetHeaderRow`, the optional `LoadViewHeader` and `MultiTextRow` is called `rule`, but it is only the style for the first header row. I'll rename these to `slotsText`, `slotsNode` and `headerRowStyle`. The switch arms, the node order in `lastRow`, and the gear-up and altitude logic stay as they are, so the rendered header does not change.

In `GetOverweightCharge`, the guard already binds `jumper.Jump is not TandemJumpInfo { } tj`. The method then declares `TandemJumpInfo? tandemJump` and assigns `tj` to it after the guard. That adds nothing. I'll use `tj` directly for the instructor-default check, the `GetEffectivePayment` call and the student-weight comparison. I'll also return the LINQ chain directly instead of storing it in `charge` first. The ordering (descending by `Threshold`) and the `FirstOrDefault` predicate stay the same, so the same charge, or null, comes back. One thing to check: `tj` is declared in a pattern inside a negated `if` that returns early. C# definite assignment treats it as assigned after that `if`, so using it in the lambda is legal.

In `BuildTandemJumpFromHalfsheetEntry`, the `HalfsheetInfo` arm reads `((BaseHalfSheetInfo)info).Altitude`. I'll change it to plain `info.Altitude`. This is only safe if member lookup on `HalfsheetInfo` resolves to the same `Altitude` as the cast does. If `HalfsheetInfo` hides `Altitude` with a `new` member of a different meaning, dropping the cast would change behaviour. I need to check that type's declaration before I remove the cast, not assume it.

Other controller files get the same treatment in this pass. The local function `groupology` becomes `GetGroupLetter`, and the `Wrapper` field `GroupID`, which holds a letter, becomes `GroupLetter`. `cfn` becomes `GetPersonName`, `cl` becomes `cardStyle`, and `perms` becomes `instructors`. In the slot renderer, `jewin` becomes `jumpEditWindow`, and the `surroundingLoadSheets` parameter becomes `surroundingPersons`, because it is an array of `AggregateID<Person>`. Redundant casts to `string` and `SkydivingPerson` go away where the projection already returns a suitably typed entry. `cfn` is `internal`, so I have to update every caller in the assembly. `surroundingLoadSheets` is a parameter of a public `Render` method. Renaming a parameter only breaks callers that pass it by name, so I should search for `surroundingLoadSheets:` call sites. The other renames are private or local.

I'm choosing to rename in place rather than extract helpers or restructure the switch. The goal is readability with zero behaviour risk, and a rename is easy to review. Pulling the slot-text switch into its own method would be tidy, but it would widen the change without making it clearer. I'll also leave the switch without a default arm, as it is today, since adding one would be a behavioural decision and out of scope here.

Existing tests are what prove this, since nothing should behave differently. A useful pin is `GetOverweightCharge`: with several thresholds, the highest threshold below the student's weight should win. It should return null when the instructor is default, when the type does not match, or when the jump is not a tandem. For the header, one case per `UsedSlotDisplayMode` should check the slot text, such as "used / capacity", so the rename cannot quietly change the output.